The report-grid tests press each screen's VIEW button and then check only the grid. If a screen raises an error box while loading, these tests don't notice, and the all-branch screens only look at the first message, so a failed branch can hide behind the success note. The ZENRATOR020_CHECK test also has a single problem row, so it cannot tell whether the report button uses the row the user picked. The tests should fail whenever a VIEW raises an unexpected message or a branch fails to answer, and should prove that the report follows the selected row.

Today most tests in ReportGridTests call BtnView.PerformClick() directly and then read the grid. The all-branch screens (ZENRATOR020A_ALL_EXCEL, the SUM variants, ZENRATOR021_SUM) wrap the click in AnswerMessages. Only the first of them checks Messages(0) for the success text, "ดึงข้อมูลจากทุกสาขามาเรียบร้อยแล้ว". The others answer whatever comes up and ignore it. So an error message raised during a view passes unseen as long as the grid still ends up with plausible rows. For the all-branch screens, a warning that one branch could not be reached would sit next to the success note and still pass.

I want two small shared helpers in the test class so every VIEW press says what it expects. The first is for ordinary screens. It presses the button inside AnswerMessages and asserts that Messages is empty. The second is for screens that read every branch. It asserts that exactly one message came up and that it contains the success text. Assert.Single is stricter than indexing Messages(0), and that is the point: an extra message for a failed branch has to fail the test. Routing every plain click through AnswerMessages also keeps a surprise message box from blocking the run. I keep both helpers Private Shared beside Page and Col, because only this class needs them. Then I replace each direct click and each ad-hoc AnswerMessages call with the matching helper. That covers the ZENRATOR020 family, ZENRATOR021_EXCEL and its BRIVAVIO variant, and CSR093_EXCEL, including the repeated views after a filter text box changes.

The ZENRATOR020_CHECK test needs more than that. It seeds one mother coil, MCZ2C, whose purchase cost disagrees, so the grid shows a single row. Focusing that one row and pressing btnViewReport2 proves nothing about which row the report comes from. I add a second coil, MCZ2C2, in the same Query call that zeroes P2Z2C's material cost. It has zero MATERIAL_COST and no purchase report, so it should come out as problem "1". The test then asserts that the row at 1 - i has PROBLEM_ID "1". That expression assumes the grid holds exactly these two rows, which is probably true for this month's seed, but I should confirm nothing else lands in April 2031.

The screen probably takes the report number from the focused row only while the grid has focus, which is what I'll note in a comment. Calling GridControl1.Focus() on a form that isn't active may do nothing. So I call F.Activate() first, pump messages with Application.DoEvents(), and assert GridControl1.IsFocused so the test fails clearly if focus never arrives. Then I set FocusedRowHandle to the other row and back to i. Moving focus this way makes the focused-row handler actually run for row i, instead of relying on whatever row was current after the view. Only then does the viewer check for "RPIZ2C" mean the chosen row drove the report.

The ZENRATOR020A_CHECK assertions in the same test stay as they are apart from the helper. The extra coil row should not touch the finish-goods side, though I still need to check that the new CS_MOTHER_COIL insert doesn't shift any PACK_NO-based expectations there.

Together these tests pin down three things: a VIEW on an ordinary screen raises no message at all, an all-branch VIEW reports success exactly once with no branch errors, and the purchase-report button on the check screen opens the report of the focused row, not just the only row.